The entity list can be walked with foreach but not with LINQ, and it cannot be handed over as a plain sequence of entities. Code that gets a list of unknown entity type has no way to reach its items as WebEntity values. Inserting an item at a given position is also impossible, so callers cannot keep a chosen order. The list should be queryable and insertable, and it must still serialize its items the same way.

Today WebEntityList<T> keeps its entities in a lazily created List<T> behind Items, because the DataContract serializer runs no constructor. It has a public GetEnumerator returning Items' enumerator, which is enough for foreach by pattern, but it implements no IEnumerable, so LINQ, and anything typed as IEnumerable<T>, cannot use it. It also has only Add(T) and no insert at a position. The class comment says a [DataContract] class may not be a collection. My understanding is that the explicit [DataContract] takes precedence over collection handling, so the class can implement IEnumerable<T> and still be written through Items. That needs confirming with a round-trip test.

I am adding IEnumerable<T>, with the generic and non-generic GetEnumerator implemented explicitly so the existing public GetEnumerator stays as it is. I am also adding an overload Add(int index, T item) that inserts into Items. For callers that only hold an object and know nothing about T, such as the new provider and known-type code, I am adding a small IWebEntityList interface exposing Entities as IEnumerable<WebEntity>. It is implemented explicitly and returns Items, which covariance allows. A test should serialize and deserialize a list with the DataContract serializer and check that the items survive. It should also check that Add(index, item) inserts at that position, that LINQ over the list works, and that Entities yields the same items, including on a deserialized list where Items starts out null.